The OneDrive/SharePoint CSOM interface has garbled names. The folder-creation method is called CreatmeltaLia, and a GetSmTotalFileCounts parameter is called serverRelativmeltaLiaUrl. Both should read as CreateFolder and serverRelativeFolderUrl, so the API is readable and searchable and matches its implementers and callers.

The interface declares CreatmeltaLia(siteUrl, folderPathToCreate, document, userPrincipalIdEditor, userPrincipalIdAuthor, retryCount) and GetSmTotalFileCounts with a parameter named serverRelativmeltaLiaUrl. The "meltaLia" fragment sits where "eFolder" belongs. It is unclear how it got there, but the same token runs through the codebase. It is in OneDriveCsomClient, in the SharePoint folder-creation path (ShouldCreateFailedTruncatmeltaLia, GetFailedTruncatmeltaLia), and in the Exchange WS wrappers, including Service.CreatmeltaLia calls and the IncrementCount tag strings.

Renaming only the interface would break OneDriveCsomClient's implementation and the SharePoint caller. So I restore CreateFolder, CreateFolderInStandardFolder and ShouldCreateFailedTruncateFolder everywhere in one pass. Signatures and defaults stay the same, so call sites only need the new name. I will still check for named-argument uses of serverRelativmeltaLiaUrl. The tag passed to IncrementCount changes to "CreateFolder", which changes statistics keys such as "ExchangeWS.Call.Import.CreateFolder.IPF.Note". Consumers of those keys probably need a look. Tests should confirm the build compiles and that a statistics test expects the new key.